Exporting a person's form values copies nothing for most fields. The exporter looks for base columns named "UF" plus the field ID, and the account-field part names it refers to are not defined on the form values row class. Values should match the columns that actually exist.

The exporter checks each value's FieldColName against "UF" + IdFormField for decimal, string, checkbox and date fields. It then checks suffixed variants for the beneficiary-account field, using suffix names it expects on UserFormValuesRow. According to the data updater, form field columns are named F{id} plus a suffix. So the hard-coded "UF" prefix probably never matches, and the suffix names the exporter needs are missing from this class, which probably breaks the build. I want the suffixes to live on the row class, next to DSK_OLD_TABLE_NAME, with the exact strings DataUpdater_2_00_05 uses: _CONT, _CF, _CFID, _TO, _TEXT, _CHKSUMFIX, _CHKPROC, _PRBC, _COTIZ, _BC.

I would not copy the prefix again in the exporter. The base name should come from FormValuesManager.FormatFieldValueColumnName(id, string.Empty), because FormValuesManager reads the values and already builds the names. The suffixed cases should go through the same helper; that still needs checking. A test should export a field that has a base value and suffixed values. Only the base column should fill DecimalValue, StringValue or DateTimeValue. Each account part should carry its own ValueType.